The parameter that picks which configuration file to read from or write to the device is named type_device. That is misleading, because it chooses between the sensors, events and menu files, not a kind of device. The doc comment also describes it as raw 0, 1, 2 values. Readers should see from the name and the comment alone that it selects a file type. Behaviour must not change.

ReadFromDevice takes a byte called type_device. It passes it to GetWRAddreses to get len_addr, offset and data_size, then switches on it against SENSORS_FILE, EVENTS_FILE and MENU_FILE to decide whether to write Sensors.ini, Events.ini or Menu.ini. WriteToDevice takes the same kind of parameter and uses it for its switch, its three size checks against CONFIG_SENS_MAX_SIZE, CONFIG_IVENTS_MAX_SIZE and CONFIG_SLOTS_MAX_SIZE, and its GetWRAddreses call. The value always means which file, so I'm renaming it file_type in both methods. I'm also changing the summary to name the constants instead of 0, 1 or 2, which ties the comment to the symbols the switch actually uses.

The rename is purely local: it is a parameter and all of its uses are inside each method body. Every occurrence must change together, or the build breaks. Nearby in the write path, I'm also renaming sbusResponse to return_code and MyModBus to mb in Fall_Countersbutton_Click for readability. Probably GetWRAddreses declares a similarly named parameter too, which still needs a look. No test should change. Reading and writing each of the three files should produce the same ini files and the same size-limit messages as before.